In the job properties dialog, the input formats list ignores whether the born-digital component is installed. The Word, Excel, PowerPoint, e-mail, Project, Visio, LibreOffice, text, HTML and HWP entries appear or are missing the same way in every install. The list should show these formats, in their born-digital group, only when that component is installed. Saving rebuilds the job's input formats from what is listed, so the list must match what the install can handle. The seconds field also needs its validation hooked up.

`UpdateListViewBornDigitalFormats` is empty today, so `listViewInputFormats` keeps whatever items it was built with. The save path rebuilds `JobProps.formatsIn` only from the listed items, so the list decides what gets stored. I want the method to go over the twelve born-digital items. When `Engine.InstallerInfo.IsBornDigitalInstalled` is false, it removes each one. When it is true, it adds each one that is not in the list yet and puts it in `listViewGroupBornDigital`. I check `item.ListView == null` rather than just adding. The method can run more than once, and adding an item that already belongs to a ListView would either duplicate it or throw. The group is set after the item joins the list, so it sticks. Removing an item that is not in the list should be harmless, but I'll confirm that.

One consequence is that when the component is missing, any born-digital bits in a stored mask are dropped on save. That already happens to 0x40. I'll reword the comment to say 0x40 is expanded into the listed office items on load. The load code that does that expansion still needs a check so the comment stays true. Separately, `textBoxSeconds` gets a Validating handler wired to `textBoxSeconds_Validating`, and that handler must exist. Tests should cover three things. With the component installed, the items are listed in the born-digital group and checked according to the mask. Without it, the items are absent and a save leaves those bits out. Leaving the seconds field with an invalid value triggers validation.